The "Stanje skladišta na dan" form, like several other small forms in the app, builds its layout with long hand-written setup code: every control's position, size, colours and font are set one by one. The date picker has no caption, so it is unclear what the field means, and each form repeats the same dark background, white text and centred start. I want these forms to look consistent, the date field labelled "Datum", and the setup short enough that changing the shared look means editing one place instead of every form.

Right now InitializeComponent for SkladisteNaDan builds a DateTimePicker named dtpDatum with the custom format "dd.MM.yyyy.", a white-text button btnIzradi wired to Izradi_Click, and a SaveFileDialog. It then sets the form's background colour (3, 28, 51), a 224 by 92 client size, an 11.25 pt Microsoft Sans Serif font, centre-screen start and the title. The same pattern repeats in the invoice, cash-register and worker-report forms I'm also converting. That repetition is the actual problem, and the missing date caption comes from the same hand layout.

I'm moving the form to the shared helper, KontroleObrasca: Postavi for the form frame, Polje to place a labelled field, and Tipka for a button with its click handler. The picker keeps its custom format and is passed into Polje with the caption "Datum". That puts the field at y 10 and pushes the button down to y 75, so the form grows to 120 high. The button no longer needs its own field; Tipka returns it, and I only widen it to 200. I still need to check that nothing else in the form class references btnIzradi. Because InitializeComponent no longer creates saveFileDialog1, I initialise it where it is declared. Otherwise Izradi_Click would probably hit a null dialog.

I also need to confirm that Postavi really applies the background colour, font and centred start the old code set by hand, or the form will change look silently. A check should open the form and confirm several things: dtpDatum is not null and shows "dd.MM.yyyy.", the "Datum" caption is visible and doesn't overlap the picker, the button shows "Izradi izvještaj" and fits in the 120-pixel client area, and clicking it reaches Izradi_Click with a usable save dialog.